On the team-manage screen, the first-visit dialogs ("UPGRADE YOUR TEAM!" when the screen opens, "BASKETBALL" after pressing the ball button) cannot be closed with their X. Only the choose-mode screen's message box has one. Every message box should have an X that closes it the way NO does. Moving on with NEXT or BACK, after pressing the ball button, should work without exceptions.

The shared `Dialog` builder gives a message box YES, NO and OK buttons but no `bntClose`. The only X in the example scenes is set up by hand in the choose-mode builder, named "BtnClose" and wired as `BTN_DIALOG_NO`. Every other screen's dialog, including the team-manage one, has a null `bntClose`. Game code that shows or hides first-visit hints there probably reaches for that X. That is probably where an exception would come from, and a player has no way to close the hint. I'll build the X inside `Dialog` itself and drop the special case from choose mode. Adding it screen by screen would keep missing dialogs. The X answers as NO, and I'll note that in the builder's comment.

The existing team-manage test only pressed NEXT, escaped back and pressed BACK, so it never looked at the dialogs. I'll rename it and widen it. On entry the screen should show "UPGRADE YOUR TEAM!". Sending OnClick to BtnClose and waiting briefly should leave no dialog. The ball button should then raise "BASKETBALL", and BtnClose should clear that too. After NEXT and escape, I'll press the ball button again before BACK to cover the second visit. The test asserts both transitions reach UIMain and that neither output contains "Exception".